When the program pauses the simulator at the set distance, checklists stay blocked even after the simulator is unpaused again, and a pause made inside the simulator may not block them at all. Both automatic and manual checklists should wait only while the simulator itself reports being paused, and start normally again once it reports running.

Every checklist gate, both the automatic ones (after start, before takeoff, after takeoff, in range, after landing) and the manual button handlers, checks FlightSimValues.pause.Value != 1. That value is probably the pause control that the program writes itself when it pauses the sim at the chosen distance, not the sim's own report. So it can stay at 1 after the simulator resumes, which leaves checklists refused. A pause started inside the sim probably never sets it, so checklists could start while the sim is frozen. The sim's pause state is exposed as FlightSimValues.pauseind, so every gate should read pauseind.Value instead.

I could clear the control value when the sim resumes, but that means tracking resumes separately, and the indicator already is what matters. Every copy of the condition has to change, in this file and in the other form file, so that no checklist path still reads the old value. A test should set the pause distance, let the program write its pause, and set the sim's pause indicator. A manual checklist request should then be refused with a dialog. After the indicator is cleared, the same request should start the checklist.